The calendar view model is shared by two calendar screens: the one in the module and the one under "my appointments". When both are loaded and the screen that currently hosts the editor unloads, the shared state is cleared. That happens even though the other calendar screen is still loaded underneath. The remaining screen should keep working with the editor, and the state should be cleared only when no calendar screen is left.

Right now `_SelfFrameworkElement` remembers only the last visible screen that ran the loaded command. The unloaded command calls `ControlUnloadedExecute` when the parameter is null or equals that element. Suppose the "my appointments" calendar is opened over the module calendar. It becomes `_SelfFrameworkElement`. When it closes, the shared state is wiped, and the module calendar is left with no host, even though it is still loaded. The view model has no memory of which other screens are still alive. That is the cause.

I'll keep an ordered list of loaded screens, with the latest one last. On load, when the element is visible, I remove it from the list and re-add it, so a reload moves it to the end instead of adding a duplicate. On unload, I first remove the leaving screen from the list. If it was the host and other screens remain, I hand `_SelfFrameworkElement` to the last one in the list and skip the clear. The null-parameter path keeps its old behaviour and still clears. Unloading a screen that isn't the host just drops it from the list. A screen that loads while invisible is never added, which is probably fine because it never hosted anything. Tests should cover the stacked case: unloading the top screen leaves the host on the lower screen, and unloading the last one clears the state. They should also check that loading the same screen twice doesn't leave a stale entry.